The local in the death-message code that holds the candidate lines is named `extra`. The name suggests it holds only the signature's additional lines, but it holds the whole pool, either the cause lines alone or the cause lines plus the signature lines. It should be renamed so readers don't misread which lines get picked from.

Right now `extra` starts out as `pool`. When a signature matches, `extra` is replaced by a merged array of the pool lines followed by the signature lines, and the key gets ":" plus the signature key appended. `extra` is then passed to `Phrases.Pick` along with the key. Because of the name, it is easy to read this as passing only the signature lines, which would contradict the comment saying the signature adds to the cause pool rather than replacing it. That comment is what I need to check the code against, and the name gets in the way.

Renaming the local to `lines` describes what it actually is: every line that can be drawn from. I'm keeping it a plain rename. I won't restructure it, for example by building the list inline. The merge order, key format, placeholder replacement and killer handling all stay the same, and no behaviour changes. The variable is local, so nothing outside needs touching, and the existing tests around picked messages should pass unchanged.